The sales receipt listing only ever returns receipts registered today, because both ends of its date range are fixed to the current date. Users need to list receipts for any chosen period, with both the start and end dates included.

Right now LISTAR_VENDAS declares De50 and Ate50 as locals and sets both to Now.Date. Whatever the caller wants, the range collapses to today. The simplest fix is to make the two dates parameters and drop the locals. The rest of the body can keep using the same names.

They have to come before the optional CodigoCliente50, since VB requires optional parameters to be last. I considered optional dates that default to today. A Date default must be a compile-time constant, though, so it can't be Now.Date, and a sentinel value would just hide the intent. Required parameters make every caller state its range, and the compiler will point out each call site that needs updating. Callers that want the old behaviour can pass today twice.

The doc comment should now say both dates are included. I still need to check how the query compares against Ate50. If the stored values carry a time of day, receipts from the last day might fall outside the range. A test should confirm that a single-day range matches the old output and that receipts on both boundary days appear.